Several test classes (field, world, menu, event, and Japanese event tests) each repeat the same setup that starts a new game and waits on the first map, plus their own cleanup. Each class should get this shared start and cleanup from one place, so that setup and reset stay consistent and do not drift.

Right now FieldTests builds its own Host on the save folder, runs Play.FirstRunToTitle, runs 30 frames, asserts Play.NewGameToField, runs 10 more, and exposes App as host.App. WorldTests, MenuTests, EventTests and EventJapaneseTests copy the same steps. The only differences are how many frames they settle (MenuTests uses 20), whether Japanese is switched on, and their Dispose: some reset Binding.test_points_bought, and the Japanese one turns Japanese back off.

I'll add an abstract base next to GameTest. Its constructor takes a settle count (default 10) and a japanese flag, it exposes host and App as protected, and its Dispose always does both resets. Resetting in every class costs nothing and closes a gap where FieldTests and WorldTests never cleared that global state. Using constructor parameters instead of virtual hooks keeps the base simple. Since FieldTests needs only the defaults, it just derives from the base and drops its own fields. Every test should still start on field 0, place 0, with the hero on (12, 12).